The progress dialog in Brilator.KMS.Utils still uses the designer-style default name `progressBar1` for its only progress bar. The name says nothing and looks out of place next to `labelUp`, `labelDown` and `buttonCancel`. It should get a plain descriptive name, in line with the similar cleanups in the other utilities. The dialog's behaviour and layout must not change.

This progress form builds its controls in code. It has two labels, one progress bar and a cancel button. The constructor sets their bounds and adds them through `Controls.AddRange`. The progress callback updates the bar after marshalling onto the UI thread with `Invoke`: it sets `Maximum` to `(int)total` and `Value` to `(int)Math.Min(done, total)`. The only problem is the field name `progressBar1`, the numbered default a designer would give. There is only one bar, so the suffix means nothing. I'll call it `progressBar`, which matches the naming of the other controls. The same tidy-up is going on in other utilities, for example `form1` becoming `formToClose` and `insertOfDataSouce` becoming `dataRowIndex`.

The field is private, so every use is in this class: the declaration, the `SetBounds` call, the `AddRange` array and the two assignments in the progress method. I'll rename all five together. Nothing else should need to change, though a quick search for leftover uses is cheap. This is a pure rename. Bounds, the `Math.Min` clamp, the casts and the `Invoke` marshalling all stay exactly as they are. A build is the main check. Beyond that, a progress update should still fill the bar, and a `done` above `total` should still show as full.